Testing a network share is only possible when the caller already has a VapixDevice in hand. The new network share setup wizard only knows a camera's address, port and credentials. It needs a way to have that camera try a share too, so users can check their share during setup.

Right now the storage interface exposes TestNetworkShareAsync(VapixDevice, NetworkShareInfo, CancellationToken). The implementation passes the share's nice name, address, share name, user name and password to shareClient.TestNetworkStorageAsync. Callers such as the NAS wizard work from plain connection data: address, port and a NetworkCredential. They do not work from a VapixDevice object. Rather than make every caller construct a VapixDevice, or leak the Telvonex type deeper into the UI layer, I add an overload to the interface taking address, port and NetworkCredential. That means importing System.Net for NetworkCredential.

The implementation should only wrap the values in new VapixDevice(address, port, credentials) and delegate to the existing overload, so the test logic stays in one place. Any other implementers of the interface, and fakes in tests, probably need the new member too. A test should pin down that the overload hands the same address, port and credentials through and returns the underlying result unchanged.